The UI test files each repeat the same plumbing. Every file wires up its own service registrations for the test host, which drift apart from one another. Several files also carry a private copy of a "do this on the renderer's thread" helper, because components on a timer can re-render between a find and a click. The DepthLadder tests are one example: they build a bare context with a hand-picked service list and keep their own click helper. The tests should share one setup and one way to act on the renderer's thread, so that a fix or a new service lands in one place.

Right now the DepthLadder tests create a plain `BunitContext`. Their `Ladder` helper then registers a hand-picked set of singletons onto it: the host's Db, Md, Sink, Tc, Trading, History, and an `ICaptureReads` backed by `DuckCaptureReads`. Other UI test files go through `UiServices.Context(h)`, which builds a longer and separate registration list. So the ladder tests run against a different container from the rest of the suite. Any service the ladder starts to need later would fail only here. The file also has a private `Click` that wraps find-and-click in `cut.InvokeAsync(...).GetAwaiter().GetResult()`. The symbols/quotes and metrics/logs tests each have their own `Do` that does the same thing.

The root problem is duplication. Registration lives in two places, and the renderer-thread trick lives in three. I want `UiServices.Context` to be the single way a UI test gets a context. Its registration should come from the host itself, through `h.Register(ctx.Services)`, plus the scoped UI services. The renderer-thread action becomes an extension, `cut.Do(action)`, next to it. I also add a `cut.Click(selector)` shorthand for the simple cases.

The ladder tests switch to `UiServices.Context(h)`, and `Ladder` keeps only the simulation start and the render. The clicks become `cut.Do(() => ...Click())`. I keep the lambda form rather than the selector shorthand because one click picks the `.mpill` whose text is "5", which a CSS selector can't express cleanly. The find has to stay inside the action. That is the whole point: the ladder's beat must not re-render between locating the element and clicking it, or the click would land on a stale node. I considered leaving the ladder on its bare context since it "works". But the shared context also sets loose JS interop and registers the full host service set, and keeping the ladder on it avoids the drift.

The polling helper `CoreHost.Until` is being replaced across the tests by `Wait.For` with the same predicate-plus-description shape. The frozen-ladder test's wait for the book's `Processed` count to exceed `seen + 5` moves over to it. The other files drop their private `Do` in favour of the extension. The symbols file still carries a leftover summary comment that should be cleaned up. The `UiServices` file loses its direct `Core.Mcp`/`Core.Services` usings and needs `Microsoft.AspNetCore.Components` for the `IComponent` constraint. I still need to check that `h.Register` actually covers everything the old explicit list did, including TickChartService, SymbolChartService, the catalog, UpdateService, the log buffer and McpControl. Otherwise views elsewhere in the suite will fail to resolve services.

For edge cases, the frozen test depends on the ladder HTML staying byte-identical after a forced `cut.Render` while the book keeps moving. It also depends on unfreezing changing the HTML within `Patience`. Neither behaviour changes; only the click plumbing does. The stream-on test still has to see "not streaming" first. It then waits for the pill click to subscribe, checks `BookLive` is true and `.sub-pill.on` exists, and finally checks that choosing 5 levels cuts both sides to exactly 5 rows.

The tests should keep pinning those same facts: the ladder starts off, streaming shows the real book levels formatted by `OrderBookFmt`, the levels choice truncates rows, and freezing holds the rendered rows steady. Now that they use the shared context, a passing run also confirms that the host's own registration is enough for the ladder.